In My Bounties, published bounties that appear after scrolling past the first page lose their audit state, because only the first page of eight carries it. Every published bounty in the list should report whether it passed audit, however it was loaded.

The first page of published bounties is built inside the load handler. It takes eight items from result.PublishedBounties and maps each to a PublishedBounty, copying AuditPass. The load-more path builds the same kind of object for later pages: Amount, Title, Status and PublishTime are copied from the stored result, but AuditPass is not. Bounties loaded later therefore keep the property's default and look unaudited, or the opposite, depending on what the view binds to. A comment at the first-page mapping already notes this gap. The fix is to copy AuditPass in the load-more mapping as well. I'd rather do that than share one mapping helper between the two paths, because that means a larger rewrite for a one-field gap. Once both paths copy the field, the comment is stale and should go.

A test should publish more than eight bounties, load more, and assert that AuditPass on the later items matches the server's value, both null and set.